When the player's health runs out, nothing happens at the level level. The character dies, but the game never counts it as a loss, so the replay offer and the end screen never appear. The player's death should lose the level. If the player then buys the single replay, they should come back at full health instead of still dead.

Right now CharLife removes a dying character from charlifes and raises NPCEventMaster.OnNPCDied, and that is all. The player is handled like any NPC, so GameMenu.OnEnd(false) is only ever reached by calling it directly. I'll keep the NPC event as it is. In the death branch, when the object is tagged "Player" and GameMenu.Instance exists, I'll also call OnEnd(false), so the loss flow starts from the actual death. For the replay, the player's CharLife subscribes RestoreHealth to GameMenu.Instance.OnReplaySuccess in Start and unsubscribes in OnDestroy, both guarded by the tag and a null check. I subscribe in Start rather than Awake because GameMenu.Instance is probably not set up earlier. This keeps GameMenu free of any knowledge of the player.

Other tests where the player takes hits as a side effect would now end the level and pause the game. Combat and traffic tests need the player's MaxHealth raised and health restored first. The menu test should kill the player through TakeDamage and check the replay panel appears. After Continue, CurrentHealth should equal MaxHealth. A second death should go straight to the end screen.